Callers that throw TVAppException with a message like ErrorCodes.X.ToString() get ER_UNKNOWN as the exception's ErrorCode. The real code is lost. The exception should carry that code, so exit codes and error handling show what actually went wrong instead of "unknown".

Right now the string constructor of TVAppException always sets ErrorCode to ER_UNKNOWN. The summary describes this as "ER_UNKNOWN with the message it was given". Callers pass ErrorCodes.X.ToString() as the message, and the specific code probably doesn't survive to whatever reads ErrorCode. I'll parse the message back into ErrorCodes with Enum.TryParse and fall back to ER_UNKNOWN when it fails. Converting every caller to the enum constructor would be the other option, but it touches many call sites, and the string form is what they already use.

TryParse has a trap: it accepts numeric strings such as "42", and comma-joined names, and can return values that are not members. So I also check Enum.IsDefined and treat anything undefined as ER_UNKNOWN. Free-text messages still give ER_UNKNOWN. The summary comment needs rewording to match the new behaviour. A test should pin down three things. A name message yields that code. Plain text yields ER_UNKNOWN. A numeric string that is not defined also yields ER_UNKNOWN.